In the MermaidsDream game, and in several other BladeHD games, every render method repeats the same pattern. It builds a throwaway array of PhantomSprite fields and loops over it, calling Update then Draw on each one. Some methods loop straight over an existing sprite array instead. The code is noisy and the same few lines appear dozens of times, so layer lists are hard to read and easy to get wrong when sprites are added. I want each of these layer lists to read as one plain statement of which sprites are drawn, in order, with exactly the same draw order and behaviour as today.

In RenderReelPlateLayer, RenderGameLogoAndInfoBanners and RenderGameOverlay, MermaidsDream builds a fresh PhantomSprite array each frame and runs a foreach that calls Update and then Draw on each sprite. The overlay also walks each PhantomSprite[] in pDict_LandingEffects.Values with the same inner loop. The other game classes show the same block, and RubyStarHD uses an indexed for loop over pSprites_Info. Nothing about the logic differs between these copies. Only the sprite lists differ.

I'll put one protected static helper in the shared BladeHD base class. It takes a params PhantomSprite[] and updates then draws each sprite in the order given. Because the parameter is params, a caller can list individual fields or pass an existing array such as the landing-effect arrays, pSprites_Info or pSprites_SymbolPlate. An extension method on PhantomSprite[] would also work, but the game classes already share this base type, so a protected helper keeps the tool scoped to the render code. A params call still allocates an array per frame, just as the literal arrays do now, so allocation stays the same rather than improving. The helper touches no instance state, so it can be static.

The behaviour must stay identical. Each sprite gets Update immediately before its own Draw, and the order follows the argument order. Where a method has other calls, such as the pWinstack null check in MermaidsDream or base.RenderGameOverlay() before the list, they keep their places. A null entry would throw, as it does now, and I'm not changing that. Each call site needs a careful check that the argument order matches the old array literal exactly. A test, or a visual check, should confirm that the same sprites are updated and drawn in the same order for each layer in MermaidsDream and the other games.